After a conversion format is added, removed or replaced in the collection, the list of web-safe formats still shows the old entries until the collection is reloaded. The web-safe list should reflect changes right away, just as the system and user format lists already do.

The collection keeps cached filtered views of its ConversionFormat items: _systemFormats, _userFormats and a _webSafeFormats cache. Three change hooks validate that the value (or newValue) is a ConversionFormat and then null out _systemFormats and _userFormats so they are rebuilt on next access. These are probably the insert, remove and set hooks, judging by the value/value/newValue parameters. None of them resets _webSafeFormats, so once that list is built it stays stale after any of these changes.

The fix is to clear _webSafeFormats alongside the other two caches in each of the three hooks. I am keeping the lazy-cache pattern rather than rebuilding or filtering on every access, since it matches how the other views work. A clear or reset path, if the collection has one, probably needs the same treatment and is worth checking. A test should read the web-safe list, add, remove and replace a web-safe format, and confirm the list changes each time.